The product tests only cover products that have a size, so nothing checks what happens when a product is saved without one. A product with no size should still insert, appear in the kind, active and full listings, and show in the purchase list with its name followed by the "---" separator and nothing after it. This edge case should be pinned down rather than assumed.

Right now the test gives both the bolt and the nut a P_Size, and expects the bolt to appear in Product_M.SelectByPurchase() named "Bolt8---M8". The purchase name is evidently the product name, then "---", then the size, but the empty-size case is never exercised. If P_Size is null, the result depends on how that concatenation handles null. It probably happens either in Oracle, where concatenating null acts like an empty string, or in C#, where null concatenates the same way. Either way I expect "Bolt8---", and the test should state that exactly, not merely check that the bolt is present.

I drop P_Size from the bolt only and keep "M6" on the nut, so one sized and one unsized product share the same test. Every other assertion on the bolt has to keep passing: Insert returning true, SelectByKind("K8"), SelectByNoStop, and the count of two in SelectByAll. That confirms a null size does not break insertion or the other listings. I need to check that the insert and select mapping code reads a null size without throwing. The neighbouring stock-in test is moving to fractional tax and totals in the same way, so both files now cover values that fall outside the simple happy path.